When a transferred row's fiş numarası or açıklama contains an apostrophe (for example "DAT'003" or "Ankara'ya sevk"), the commands written to the company's Netsis tables break. Row values should reach Netsis as they are, quotes included, and NULL fields should stay NULL.

Today SQLCalistirNorvelia takes only a SQL string and an int. It builds a SqlCommand on the company-database connection and runs it. So the caller has to stitch every value into the text itself, wrapping strings in quotes and writing "NULL" for missing ones. Any apostrophe in FISNO, ACIKLAMA or a cari kodu ends the literal early, and the statement fails. I'll add an optional params array of SqlParameter. Existing callers that pass two arguments keep compiling. I copy each parameter's name and value onto the command rather than adding the SqlParameter objects themselves. A SqlParameter can belong to only one collection, and the caller builds one array per row and reuses it across several INSERTs and UPDATEs.

On the caller side, PROJE_KODU and EKALAN1 become real nulls and are passed as DBNull.Value. The SQL strings need to refer to @names, and every call site that passes them probably still needs a look. Tests should cover a FISNO with an apostrophe and an ACIKLAMA like "Ankara'ya sevk" landing intact in TBLSTHAR and TBLFATUIRS.